The wizard view misbehaves in two ways. Restoring a saved position lands the step indicator on the wrong step. When the wizard has no items, the view still tries to build a first step and advance the indicator. The indicator should always match the current stage, and an empty wizard should do nothing.

When the view restores its position, it sets `_stepIndicator.SelectedIndex` to 0 and calls `MoveForwardToIndex(Vm.CurrentStageIndex)`. It then sets `SelectedIndex` to `Vm.CurrentIndex` instead of `Vm.CurrentStageIndex`. Those two properties probably differ whenever a stage spans several wizard items, so the highlighted step ends up different from the stage the indicator just moved to. The last assignment should use `CurrentStageIndex`, the same value as the move.

In the handler that runs when `WizardItems` is assigned, `InitiateWizardItem(0)` is added to `WizardPanel` and `SelectNext()` is called before the `WizardItems.Any()` guard. With an empty list, that either throws or leaves a bogus child in the panel and an indicator that has moved forward. I'll move the panel add and the indicator advance below the early return, so an empty list leaves everything untouched. Tests should cover restoring at a mid-wizard stage, checking that `SelectedIndex` equals `CurrentStageIndex`, and assigning an empty `WizardItems`, checking that the panel has no children and the indicator has not moved.